The settings page stops compiling now that the shared message-box options use upper-case member names. Both "clear settings" confirmation prompts should build again and still show Yes/No buttons and react to the answer exactly as before.

In two places the settings code asks the user to confirm clearing settings. Each call shows a QUESTION-type panel with Res.SET_ClearSetting and Res.CMN_Question and passes MessageBoxOption.YesNo. The option enum now spells its members in upper case, which matches the MessageType.QUESTION already used in these calls, so the old mixed-case name no longer resolves. I could add aliases to the enum for the old spellings. I would rather keep one spelling and update each call site.

The replies are still compared against MessageBoxResult.Yes and MessageBoxResult.No. I leave those alone, because the result enum keeps its casing. Answering Yes at the first prompt still resets SettingGeneral.Instance._isModified, and the No branch at the second prompt stays as it is. Other screens need the same kind of fix: YesNo, MessageType.Error and Warning, LOG_LEVEL.Debug, and IsSubScription now taking ref arguments. I should still search for any remaining old spellings. The check is that the solution builds, and that both prompts show Yes/No and run their existing branches.